Two actions treat HTML mail as if it were plain text. When a rule replies with a template to an HTML message, the sent reply should read like a normal Outlook reply: the template's HTML, with fields such as [First] filled in, sits at the top, then an "Original Message" separator, then the original message's own HTML, all in one document. When the "attachment removed" indicator option is on and a rule detaches or deletes attachments, the note naming each removed file should appear at the end of the message's HTML body, where the reader will see it.

I first need to trace what the reply and attachment paths write into HTMLBody today. I suspect the reply path puts the template text together with the original body without respecting the HTML structure. That would leave two html documents nested, or the template below the quoted text. I also suspect the indicator note goes only into the plain Body, or lands after the closing body tag, where a mail reader ignores it. Either way, a message with a head and title element is where it probably breaks. The fix is to merge into the document: put the filled-in template body content at the start of the original's body, with the separator between them, and put the note just before the closing body tag. Simply concatenating strings would cause this, so I won't do that.

Tag case matters. The template is written in upper case, while the message I set is lower case and includes a head. The merged result has to end in a single closing body tag and a single closing html tag. The tag search therefore has to ignore case and must not depend on the exact markup. The note for a deleted file should name the file, for example INV-2024-0117.txt, and end with a br.

The new test sets lower-case HTML with a head on two inbox messages. It adds a template, turns on AttachmentRemoveIndicator, and runs one reply rule and one DETACH_DELETE rule. It then checks the Sent Items reply with a regex, after removing CRLFs. The order it pins is: the greeting "Noted, Anna." first, then the Original Message separator, then the original paragraph, then the closing tags. It also checks that the Invoice body ends with the bracketed deletion note just before the closing body tag.